The HUD money counter in the built griddle scene does not show the level's starting money when the scene loads; it shows whatever text it had before. The counter should display the current level's money from the start, so players see the correct amount immediately.

Right now the scene builder attaches Griddle_ShowMoney straight onto the existing top HUD object, passing it moneyText. That object probably exists before the GriddleLoader component does. Unity generally runs Awake for objects in creation/hierarchy order, so ShowMoney's Awake probably reads the money before GriddleLoader has set up the level. That would leave the initial value wrong. I want the counter's Awake to run after the loader's.

My plan is to give ShowMoney a fresh child object, created with Obj("MoneyCounter", top), at this later point in the build, instead of reusing top. The new object then comes after GriddleLoader, and its Awake can show the level's money. This avoids touching the script's logic or project-wide script execution order. The text reference stays the same. The Obj helper's exact ordering semantics still need a look. A test should load a level and check that the text matches that level's starting money on the first frame.